When one barricade takes damage, every barricade's health bar changes colour with it. They all seem to share one bar colour. Each health bar should show its own owner's health: green above 70, yellow from 30 to 70, and red below 30. Players should be able to tell at a glance which barricade is in trouble.

Right now DamageReceiver sets the bar colour through the MeshRenderer's sharedMaterial. It does this in setup, where it starts the bar green, and again after damage, where it picks red, green or yellow from Health. sharedMaterial is the material asset itself. Every object that uses that asset changes colour together, so one damaged barricade recolours all of them, and the edit probably also lingers on the asset. Switching to the renderer's material gives each bar its own instance the first time it is read, so the colour stays local. A MaterialPropertyBlock would avoid the per-object copies, but it is a bigger change, and here there are only a few bars. The threshold logic stays as it is. Any other code that recolours the bar through sharedMaterial probably needs a look so it doesn't undo this.

The test should start the level and find the Barricade, then instantiate a second one from it. It runs a frame and deals 75 damage to the copy only. Then it asserts the copy's HelthBar is red, the original's is still green, and no exceptions are raised.